When the editor runs under Mono with syntax colouring on, two things break. An edit that recolours several lines at once, such as indenting a block with Tab, loses or moves line feeds whenever more text follows the changed span. The text on screen ends up different from what was written. Also, typed text does not take the syntax colour of the words around it, so a keyword typed at the end of a line stays uncoloured. Recoloured multi-line edits should keep their text exactly, and typing should recolour the line as it goes, on Windows and on Mono alike.

Right now Process_Color turns the new text into RTF with Text_to_RTF and sets it as a single SelectedRtf over start..start+length. Process_Mono_HL does the same with HighLight_Mono wrapped in RTF_header and "}". On RichEdit a multi-line SelectedRtf placed in the middle of a document works. Mono's RichTextBox drops or moves line feeds when a SelectedRtf with several lines goes in before more text. That is why a Tab-right over "x", "y", "z" damages the line breaks: the replaced span ends before the final line.

I don't want to rewrite every caller. The fix belongs in these two replacement routines. Only Mono needs the workaround, and only when the new text holds a vbLf and something follows the span, meaning start + length < TextLength. In that case I put the whole text in plain with SelectedText, which keeps the line feeds exactly. Then I walk the lines, splitting on ChrW(10), and set each non-empty line's own range to single-line RTF. A one-line SelectedRtf never carries a line feed, so nothing can be lost. Empty lines are skipped. The position moves forward by line length plus one each time. I keep this behind a detection of Mono.Runtime. Windows then keeps its single fast replacement and its single undo step, and I avoid changing behaviour that already works there. A small helper takes a function that builds each line's RTF, so the coloured path and the mono-highlight path share the loop. For the coloured path that function runs Text_to_RTF(line, 1) and closes RTF_string with "}". Per-line replacement costs more, but it only runs on Mono for multi-line spans.

For typing, the TextChanged handler does nothing to colour plain keystrokes today, so a freshly typed keyword keeps the colour of the caret position. After the Select on the action, when Add_Color_to_Rtf is set, I recolour the caret line for Action.Typing. For Action.Enter I also recolour the line before it, because Enter splits a line and the line it ended has to be recoloured too. The helper saves SelectionStart and works out the line range with GetLineFromCharIndex and GetFirstCharIndexFromLine. When there is no next line, GetFirstCharIndexFromLine gives a negative value, so the end becomes TextLength. The helper runs Process_Color over each non-empty line and then puts the caret back with Select(caret, 0). It sets TextChanged_Inhibit and Text_Changing around the work so the recolouring doesn't re-enter the handler as an edit. Empty lines are left alone, since Process_Color has nothing to colour.

Elsewhere, whole-document loads append "\par" and CrLf before "}", and Mono turns that final \par into an extra line feed. RTF_end should hold that closing, with only "}" on Mono, and the load paths should use it. The Mono undo test needs the box emptied afterwards, because Mono may not be able to paint what undo leaves behind.

The test should load "x\ny\nz", set a .vb language so Add_Color_to_Rtf is on, and run TabRight over the first two lines. It then checks that the text is exactly "    x\n    y\nz". Next it types " Dim" at the end as Action.Typing and checks three things: the text, that the caret is at TextLength, and that a character inside "Dim" has the keyword colour from Str_Config(35). At the end it clears Add_Color_to_Rtf so later tests are not affected.